The registration tests check a taxpayer's type with a bare literal 2 for tax agents. Elsewhere the integration tests use raw numbers for return types. A reader can't tell what these numbers mean, and the tests drift quietly if the codes ever change. The tests should express these values by their domain meaning.

In the registration approval test, I check that approving a tax agent creates a Taxpayer row whose TaxPayerTypeId equals 2. That 2 is the tax-agent type code, but nothing in the test says so. If the registry's notion of a tax-agent type moves, the test keeps asserting an outdated number. I want the assertion to point at the same value the application code uses. The Application.Helper namespace has TaxpayerRegistry, which exposes a TaxAgentType value. Comparing against TaxpayerRegistry.TaxAgentType ties the test to the production definition instead of duplicating it. I need to confirm that its type compares cleanly with TaxPayerTypeId under Assert.Equal, and I'll check that before relying on it.

The sibling tests have the same smell. ReturnType is compared against 1, 3 and 4, and those codes map to ReturnTypes in Domain.Enums (Annual, FormAReturns, Withholding). Those need an (int) cast, since ReturnType is stored as an int. Each file needs its using directive. No behavior changes. The tests should pin exactly the same stored values, just named.